The Ebx class definitions spell every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This makes them noisy and inconsistent with ordinary C# style. We want the attributes written by their plain names, across all Ebx classes, with the same metadata values and behaviour as now.

Right now EcsExpressionStateMachineRuntimeComponent carries three attributes, each with a global:: qualifier: the class meta (49, 8, 8, "ExpressionStateMachineEcs"), its Guid and its hash. The qualifier adds nothing. The attribute types resolve the same way without it, provided nothing in Sdk.Ebx or an enclosing namespace declares a type with the same name, and I still need to confirm that. So I drop the prefix and keep every argument exactly as it is, including the (ushort)/(byte) casts, the Guid string and the hash.

The same cleanup goes through the other Ebx files: the attributes on ESMRootContext's Ecs subclass, the BTree classes and RTAMDirectorSystem, and also field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, plus PointerRef where a file can see Sdk. Base types written as global::Sdk.Ebx.X, and typeof arguments, stay as they are. I am only changing how the names are spelled. A test should check that reflection still reads the same class meta, Guid and hash for these types, and that the project still builds without ambiguous-reference errors.